The route classes in TalroTix.Routes.OT each carry a nearly identical copy of `ParseScheduleToMilliseconds`, beside `ParseScheduleToSeconds`. These copies differ only in variable names and comments, and they have to be kept in step by hand. The unneeded millisecond parser should go from every class so that each keeps just one schedule parser, and behaviour must not change.

Today `ParseScheduleToMilliseconds` trims the input and splits it on spaces. It needs exactly two tokens, the first an int, and returns 0 for anything else. Units are matched case-insensitively, the "milisecond"/"miliseconds" spellings are accepted, and seconds through days are multiplied in long and clamped to the int range. That 0 sentinel also can't be told apart from a real "0 seconds". The same body is repeated in this file and in three others in the namespace. I'm deleting it rather than pulling it into a shared helper, because a shared copy only pays off if something still needs millisecond intervals. I believe nothing does, but that is the first thing I have to confirm.

So before deleting, I'll search the whole solution for callers, including any that might reach it by reflection or from config. I also need to check that `ParseScheduleToSeconds` in each class does its own parsing and does not delegate to the millisecond version. Its comments describe integer division turning "1500 milliseconds" into 1, which makes delegation plausible, and if so the removal breaks the build. A test should pin down that the seconds parser still gives that 1 for "1500 milliseconds" and 0 for "500 milliseconds", as its comments say, and still returns 0 for malformed input.